When the background image for a dance battle location fails to load, the game stays stuck after the versus animation and the battle never begins. A missing or broken background should not block play: the battle should start either way, with or without the background.

In the versus animation's completion callback, the code loads the field background sprite with AssetLoader.LoadAsObservable, passing an error handler that just calls ignore(). The success branch leads to the transition (probably TransitDanceBattle(transitData), though that part isn't in the lines I'm looking at). The OnError callback, though, is empty. So when the load fails, nothing else happens and the player is left on the versus screen. The comment there even says only a successful sprite triggers the transition.

The minimal fix is to call TransitDanceBattle(transitData) in the error callback and reword the comment so it says the transition runs with or without the sprite. I'm not adding a retry or a fallback image. Ignoring the failure is already the intended policy, and I should check that the battle scene copes with a missing background. A test should force the background load to fail and check that the battle transition still happens exactly once.